The inspector's tag-removal buttons and media-usage rows copy their loop variable into an extra local before wiring click handlers, and one comment implies this copy is required. Please tidy this up without changing behaviour: each remove button must still remove its own tag, and each usage row must still reveal its own usage.

In InspectorControl, the tag chips copy `tag` into `capturedTag` before the remove handler calls MediaLibraryCommands.RemoveMediaTag. The usage list copies `u` into `captured` before raising RevealClipInTimelineRequested, with a comment saying the copy makes each button reveal its own usage. Both loops are probably `foreach` loops. Since C# 5, a `foreach` iteration variable is fresh on each pass, so a lambda already captures that row's value and the copies add nothing. That comment is misleading, because it teaches an old habit as if it were still needed. So I'll have both lambdas use `tag` and `u` directly and drop the comment. I'll keep the comment about reading `_mediaAssetId` at click time, since that is still true.

Before I make the change, I need to confirm that both loops really are `foreach` and not `for` loops with an index or a variable shared across passes. In that case the copy would matter and removing it would make every handler see the last value. A test should check that clicking the remove button on the second of several tags removes that tag and only that tag. It should also check that clicking a later usage row raises RevealClipInTimelineRequested with that row's usage and not the last one.